In the mouse-move handler of this control, the move and resize branches use names that mislead. The same name `sum` is used for a Point copy of the cursor position and, in other branches, for an int offset that is actually a difference. The move branch also mixes `sum.X` with `e.Location.Y`. Readers have to stop and work out what each value means. The code should read clearly without changing how dragging or resizing behaves.

In the moving branch, `sum` is only a copy of `e.Location`. The test point is then built from `sum.X` for X and from `e.Location.Y` for Y, which looks like two different sources even though they are the same value. I'll drop the copy and use `e.Location.X` directly, so both coordinates visibly come from the same place. The parent-bounds check on `test` is unchanged.

In the left-edge and top-edge resize branches, `sum` is really `e.X - original_click.X` or `e.Y - original_click.Y`, which is a delta. Renaming these to `dx` and `dy` makes the guards easier to read: `Left + dx >= 0` with `Width - dx >= MinimumSize.Width`, and the same pattern with Top and Height. The comparisons, the nesting and the paired updates (`Left += dx; Width -= dx`) stay exactly as they are, so a step that would break either limit is still skipped as a whole.

I considered pulling the delta logic into a helper. I'm not doing that, because the two branches differ in axis and in the properties they touch, and a plain rename is enough. Each rename stays inside its own else block, so nothing outside is affected.

A test of behaviour, if one exists, should pin down two things. First, dragging the left or top edge past zero, or below the minimum size, leaves the bounds unchanged. Second, moving is still blocked when the cursor leaves the parent's client area.